The Xsd matching code does not build cleanly. Files import namespaces that the project probably no longer references, and the GetMatches calls name their boolean side argument differently from place to place. The goal is for the project to compile again with matching behaviour unchanged.

This file imports Alririo.Nexus.RawTypes, but nothing here seems to use it, and the namespace is probably not reachable from this project any more. The right-side lookup calls matchResult.GetMatches(member.MemberInfo, lhs: false). A sibling file makes the same lookups with fromLeft: true and fromLeft: false. Both spellings cannot match one declaration, so at least one call site fails to bind. The fix is to drop the stray import and pass the flag by position. That stops the call from depending on whatever the parameter is called. Renaming the argument to fit the declaration would also work, but it breaks again the next time the name drifts.

The one thing I must keep is the meaning of the boolean: false still selects right-hand matches, so rmatches feeds ProcessRMatch when member.Version == this.RVersion. In the sibling file, the Distinct calls probably need an explicit <Member> so the MemberComparer overload resolves, and its unused imports should go too. The test is that the project builds, and that left-version and right-version members still come out paired as before.